The trigger-key building code in TriggerModel is hard to read. Both the path that builds keys from a trigger's event arguments and the path that builds them from a runtime context use placeholder locals such as param1, param2, param3, str, result1, mapActionType1, mapActionType3, martialType1, value and value2. When someone debugs why a trigger does not fire, they cannot tell what each segment of the key holds without tracing every assignment. I want these locals to have names that say what they hold. The keys that get produced must stay exactly the same, character for character.

TriggerModel builds a string key for each trigger in two places. One builds it from a trigger event's arguments: it calls GetArg(n).GetValue(context), reads IntValue or ObjectValue, recycles the return data through FunctionModel, and appends bracketed segments to a StringBuilder. The other builds the key from a runtime context through TryGetIntArg and GetObjectArg. The two must produce identical strings for registration and dispatch to match. The logic is sound. The problem is that the local names carry no meaning. Inside the switch I see mapActionType1, mapActionType2 and mapActionType3, param1, param2, param3, str, result1, martialType1, value and value2. A reader has to track each assignment back to its GetArg index or ContextArgType to learn what a bracket segment holds.

My plan is a pure rename, with each name taken from the argument it reads. The cast MapActionType becomes mapAction. In the position variant, the int and the enum become positionMapActionType and positionMapAction. The second argument of the specific-entity event becomes specificEntityEventType, so it sits next to the existing specificEntityEvent. The two building cases become buildingStartParam and buildingDoneParam. The martial-start string becomes martialID. The second-argument string in the martial cases becomes skillID. In the context path, the battle result becomes resultValue and battleResult. The second-martial type becomes secondMartialType. The item and modifier out-variables become triggerItemID and modifierID, which matches how GetItemDataByID and GetModifier use them.

Scoping is the main thing to watch. C# switch sections share one declaration space inside a switch block. That is why the original code had numbered suffixes, and why result1 is declared once in one case and then reassigned in the SecondMartial cases further down. My new names have to keep that pattern. skillID is declared with var in the MartialBattleStart group and only assigned in the SecondMartialBeforeDeath group. resultValue and battleResult are declared in the battle-with-ID case and reused without a declaration in BattleEventWithoutID. mapAction and positionMapAction appear in both methods, which is fine because they are separate method scopes. Within each switch, no new name may collide with existing locals such as martialType, id, entity, skill, item, modifier, tmpStr or param. None of my choices does, and secondMartialType is distinct from the martialType used in the event path. The out-variable declarations inside if conditions, triggerItemID and modifierID, leak into the enclosing scope, so they need to be unique across the switch as well.

I am not folding the repeated get-value-and-recycle pattern into a helper, and I am not merging the parallel switches. Either would change structure and raise the risk of the two key builders drifting apart, while the actual need is readability. Renames keep the behavior obviously identical: the same AppendFormat calls, the same FastToString casts, and the same RecycleReturnData order. Keeping the recycle order matters because param is reused after being recycled.

Nothing outside this file should change, since these are locals. The existing comments about missing second skills, items and modifiers still describe the code accurately. A compile is the first check, because any shadowing or duplicate declaration in the shared switch scope shows up there.

For tests, the useful guarantee is that key strings are unchanged. That means building keys for a representative event in each touched case from both paths: map action, map action with position, specific entity event, building start and done, martial start, martial and second-martial cases, battle with and without ID, item and modifier turn events. Each key should be asserted against the expected bracketed string, and each event-path key should be asserted equal to its context-path counterpart. The item and modifier cases need a check where the ID is absent, so the key still ends after the event type.